The UI project's source files carry stale using directives, including namespaces nothing in those files references any more. They clutter the headers, hide what each file really depends on, and set off unused-using warnings. I want them cleared out across the UI layer with no change in behaviour.

This command-handling file, in the Siemens.Welrator.OpcUa.UserInterface.CommandHandling namespace, imports Editors.Common.BrowsableGrid.View and UserInterface.Resources. I believe nothing in the file resolves a type through either of them any more, probably because earlier refactoring moved that code elsewhere. The same kind of leftovers sit in painters, services, proxies, the editor manager and the property view, so I'm treating this as one cleanup pass. I'm not reordering or rewriting the remaining imports.

The risk is removing a namespace that something still needs. That could be an extension method, or a type that resolves by name only through that import, such as a resources class. I still need to check each file for that before deleting its directive, particularly Resources, since other files also import Siemens.Welrator.OpcUa.Resources. A behavioural test isn't meaningful here. The bar is that the solution builds without new errors and the existing tests still pass.